A new SetData does not come with its stock ledger (ICC_GLLG) and log (ICC_LOG) tables, so callers cannot get the typed tables through the data set. The typed tables also cannot be described as XML schema or round-tripped through XmlSerializer. I want a fresh SetData to hold both typed tables, with their columns, types and lengths. The schema exporter should name each typed table correctly, and a populated ledger table should survive XmlSerializer.

Today the row and event tests build the ledger table on its own with new SetData.ICC_GLLGDataTable(). They check that NewICC_GLLGRow starts Detached, that the typed events fire on add and delete, that a handler throwing in Changing cancels the add, and that Remove leaves no deleted row. SetData itself has no constructor that fills in its tables, so a table made this way never belongs to a data set. Once SetData builds both tables in InitClass and serves its whole schema through GetSchemaSerializable, a table that is used for real will probably always sit inside a SetData. The typed-table schema support is probably tied to the owning set's schema too.

So I am switching these tests to take the table from a new SetData, through Tables["ICC_GLLG"] with a cast. That way they exercise the same object that callers and the new serialization tests use. The assertions themselves stay as they are, because row state, the typed events and cancelling in Changing should behave the same once the table has an owner. I am leaving the standalone constructor alone. In the new data set tests I want to pin down several things: a fresh SetData is named "SetData" and holds both typed tables with the expected columns; the exporter writes a fixed tableTypeName for each table class; GetTypedTableSchema adds the set's schema to an XmlSchemaSet only once, even when called for both tables; and a ledger table with rows round-trips through XmlSerializer.